When no KIMON_PRO_DB_KEY is set, the app encrypts its local database with a key computed from the user and machine names. The database should instead be keyed with a random key made once per user. Existing installs must not lose their data: a database written by an earlier version under the old key should be re-keyed to the new one at start, so the customers are still there. Separately, on the compatibility chart picture, a long relationship note that wraps onto several lines should be drawn inside the picture's height instead of running off the bottom.

Today CreateDataOptions takes a trimmed, non-blank KIMON_PRO_DB_KEY first and otherwise falls back to DeriveLocalDevelopmentKey, which builds the key from the user and machine names. I am replacing that fallback with 32 random bytes generated on first use and kept in the local application data folder. On Windows they are protected for the current user; elsewhere they are stored as raw bytes. The key is handed on as 64 uppercase hex characters. I could simply switch keys, but every existing database would then fail to open. So at start, if the database file exists, I try to open it under the old name-based key and re-key it to the new one. A database under any other key fails that step and is left alone. The environment variable still takes priority over all of this.

The shell test should cover both paths. First, opening the fresh test database under the name-based key must throw SqliteException, which shows new files are not written under that key. My hash in the test, SHA-256 over "user|machine|KimonPro" in hex, probably matches the old derivation, but I need to check that against DeriveLocalDevelopmentKey. Next, I delete the file and write a database the way an older install would: schema plus one customer under the named key. Starting the app again must list that customer, and afterwards the named key must fail, which proves the file was re-keyed and not just read. This relies on the test host leaving KIMON_PRO_DB_KEY unset, which I should confirm.

For the compatibility picture, I suspect the viewBox height in KimonChartSvgBuilder.CompatibilitySvg does not grow with the wrapped lines of a relationship note. The comment says a note that wraps to four lines must be drawn inside the picture's height. I will build that note into LastCompatibility, read the height from the viewBox, and assert that every text line at x 16 has a y below it.